Once kingdoms have been saved, the dragon should come back stronger, with more HP than its base table value. Its mini HP bar must also measure damage against that raised full HP. A first hit should show only a small drop, never an empty, overfull or otherwise wrong bar.

This needs a look in the monster setup first. The dragon is entry 29 of GameManager's monsterArray. I need to see where its HP is raised for saved kingdoms, and what the miniHpUI/miniHpBar fill is divided by. My guess is that the bar's maximum is taken from the unscaled table HP, or captured before the bonus is applied. If so, the bar's ratio disagrees with the actual hp. Whatever the fix turns out to be, the bar's full value must be the same number the boosted hp starts from. Patching the display alone would let the two drift apart again.

The flow test should set the monster level to 30 and saveKingdom to 2, spawn the dragon via Play.Monster(300, 29), and assert its hp equals the table hp times 12 over 10 in integer arithmetic. It should then land one hit through Hitted(0) and read the UISprite fillAmount. The value must lie between 0.9 and just under 1: the bar moved, but by no more than a tenth, which only holds when the denominator is the full boosted HP.